The part-dragging scripts for attachable ship parts write every Unity object existence check as an explicit (bool) cast: on the collider, socket, drop target, parent transform, renderer and ship component. The casts add noise without changing anything and make these branches harder to read and review. I want these checks to read the way Unity code normally does, with behaviour unchanged: the same resizing, attaching, socket releasing, detaching and power up or power down as today.

Right now Supersystem guards its branches with checks like (bool)ownCollider, (bool)this.socket, (bool)below, (bool)this.transform.parent and (bool)shipcomponent. Subsystem does the same for its parent, collider, renderer and shipcomponent. All of these are Unity objects, and Unity's Object already has an implicit bool conversion. That conversion is what the explicit cast calls, and it treats a destroyed object as false. So the cast is redundant. The explicit form has spread through both scripts and makes the drop logic in the mouse-up path harder to follow, especially the compound condition that sends a non-rotatable part back when its rotation differs from its socket's.

I am dropping the cast and leaving each check as a bare object in the condition, for example if (this.socket) or if (below). I am not switching to != null. In this codebase that is probably equivalent, since Unity overloads equality for its objects, but the bare form matches the implicit conversion the casts already call. In the compound condition, && with a UnityEngine.Object operand still goes through the same bool conversion, so short-circuiting and evaluation order stay as they are. The values being checked also stay the same: the result of TestBelow, the socket before and after Release, the parent before it is cleared.

The same cleanup applies to Subsystem so the two managers stay consistent. ComponentManager and other subclasses probably use this pattern too and still need a look. A test would drag a part onto a valid socket, a rotated socket for a non-rotatable part, and empty space. It would then confirm that attachment, socket release, reparenting and PowerUp or PowerDown happen exactly as before, including when the part has no collider or ship component.